When the firewall's current profile is Domain only, the helper still overwrites the current profile mask with Private plus Public. The Private/Public reset should apply only when Private or Public is active, so rules target the profiles that are actually active.

The check after reading fwPolicy2.CurrentProfileTypes is meant to catch the Vista case the comment describes, where the mask comes back as 2 or 4, and widen it to 6. It is parenthesised wrongly. It computes (CurrentProfilesBitMask & PUBLIC) | PRIVATE and compares that with zero. Because the PRIVATE constant is nonzero, the condition is always true. So any mask that isn't already 6 is forced to 6, including a Domain-only mask. The fix is to AND the mask with the combined PUBLIC | PRIVATE bits and then test for nonzero. Adding a separate Domain special case instead would keep the broken condition in place.

A test should check three things. A mask of only Private or only Public becomes 6. A mask of 6 stays 6. A Domain-only mask is left alone. A mask that combines Domain with Private or Public still becomes 6 under the new condition, so the Domain bit is dropped. That is worth a look. I should also probably check whether other code that builds rules from CurrentProfilesBitMask assumed it was always 6.